Several helpers in the game utilities class carry needless noise: redundant casts and conversions, and throwaway locals that exist only to be returned. Examples are the card-string parsing, dealer selection, the deck shuffle, the room-state update and the coin formatter. The noise makes them harder to read and trips code-analysis warnings. Tidy these spots so each one says plainly what it does, with behaviour left exactly as it is today. No public signatures should change, since callers across the game depend on them.

The current code has several redundancies. In getCardPairFromString, the results of string.Split are cast with "as string[]", but Split already returns a string array. In getDealer, an element of a PhotonPlayer[] is cast "as PhotonPlayer" and stored in a local that is returned right away. The shuffle loop casts elements of arrCards back to Card on each swap, even though the array already holds Card values. The room-property update calls ToString() on the literal "GameState". getFormattedCoinsText stores the formatted string in a local and then returns it.

None of these do any work. An "as" cast to the static type the value already has is an identity conversion, so it returns the value unchanged. Calling ToString on a string literal gives back the same string. So I can drop the casts and inline the locals, and nothing observable changes. I am only editing these spots, not rewriting the methods. Helpers like a string extension for splitting, or a LINQ shuffle, would change more than readability needs. The fixed-size Card[3] buffer and the parsing with Int32.Parse stay as they are. Malformed input keeps its current behaviour, and the Random.Range bounds in the shuffle and dealer pick are untouched.

No callers need to change, because return types and parameters stay the same. For tests, I want to pin down a few things. getCardPairFromString should still parse an underscore-and-comma string into the same Card values in the same order. The "GameState" key should still be set with the same value. getFormattedCoinsText should still format using the "#,0" pattern, for example grouping digits and rendering zero as "0".